In the type dependencies diagram, a usages edge or a return-type edge does not tell which code it stands for. A usages edge does not list the places where the source type uses the target. A return-type edge does not list the members that return the target. Tooltips and edge widths need this detail, so each such dependency should carry its usages or returning members.

Today the store adds a new UsagesDependency every time it sees a use of the target type, and the occurrence is not kept. For a return type it builds a plain TypeElementsDependency with TypeElementDependencyType.ReturnType and passes the member in only as one of the base constructor's arguments. So when one source type reaches a target through several occurrences or several members, nothing holds all of them together. I give UsagesDependency a list of occurrences. I add a ReturnTypeDependency subclass that holds a list of type members. A subclass keeps this data typed, so the diagram can cast the edge's Dependency and read it.

The store then finds the existing dependency of that kind for the owner–target pair and appends to it, creating the dependency only when none exists. It does this under a lock on myDependencies, because the collection probably runs in parallel. Self-dependencies are still skipped. A null occurrence should still produce the dependency but must not add an entry to the list. A test should check that Order's return-type edge to Product lists both Lines and Find, and that the edge exists once, not once per member.